In the level panel controller, the flag that carries "the previous level was passed" from one loop iteration to the next is called `levelPreoping`. The name is unclear, and it looks too much like the real preopen concept (`isLevelPreopen`, `levelPreOpen`). A reader can easily think the unlock rule depends on preopen purchases when it actually depends on the previous level's pass state. The name should say what the value is, and unlock behaviour must stay exactly the same.

At the moment `levelPreoping` starts from `GameLevelList.i.levels[0].levelPassed()`, because level 0 has no predecessor. It is one of the four terms ORed into `preOpen` along with `i < preOpenLevel`, `levelPassed` and `levelPreOpen`. After `SetView`, it is overwritten with the current level's `levelPassed`, so the next iteration sees this level's result. The flag means "previous level passed", but its name collides with `levelPreOpen`, which is the popup-purchase state. The comments have to explain what the name fails to say. Several other classes are getting the same kind of cleanup, where vague names like `newTransform` or `trucks` become names that say what they hold.

I'll rename it to `previousLevelPassed` and change the declaration, the `preOpen` condition and the end-of-loop assignment together. The initial value, its position in the OR and the order of the assignment after `SetView` all stay the same, so behaviour doesn't change. The declaration comment can be shortened, since the name now says what "carries previous level passed" used to. The comment about the assignment running after `SetView` still matters and stays. No test should change its outcome. A check of which levels are playable, with a mix of passed and unpassed levels, should match the current results.